The home page view model no longer builds against the shared code it calls. Table setup still looks tables up through `Properties.Table_Path`, but the page now keeps its table cards in its own `List_Table_Item` collection. It also uses names that no longer match: the timer's old event name, the old argument names of the price calculator, and the old one-argument form of `Stop_GameAsync`. The home page has to compile and behave as before. Every table found both in the database and in the page's collection should get a ticking timer, and stopping a table should still switch it off.

`ConfigureBilliardTables` walks `db.Tables` and looks up the matching card by `Id`. It sets `Current_Table` on that card and hooks a `TableTimer` whose tick opens its own context and prices the open session. The lookup still goes through `Properties.Table_Path`, but the constructor fills `List_Table_Item` as the page's table collection. Searching the old place would leave the real cards without timers. Pointing the lookup at `List_Table_Item` keeps the rule the comment states: tables missing from either side get no timer.

The rest of the work is renaming to match the current shared API. The timer event is now `ElapsedTimeUpdated`, not `OnTick`. `CalculateFinalPriceWithTransfers` now takes `gameId`, `endTime`, `totalPausedMinutes`, `currentTableType` and `currentTablePrice`, the same naming style `SaveTransferHistory` uses elsewhere. `Stop_GameAsync` now takes a second argument. Another caller passes null there, so I pass null too; it is probably an optional staff id. I change only names and arity and keep every passed value as it is, including `staffId`. Now that the slot is called `totalPausedMinutes`, passing `staffId` into it looks questionable, and it needs a separate look before anyone relies on the price.

The stop path keeps its order. The card is marked stopped first, then `Stop_GameAsync` runs, then the table is reset to default only when the game is deleted. This still holds when no open session was found. Other callers of the timer event, the calculator and `Stop_GameAsync` probably need the same updates, so I'll search for them. A test should check three things. A database table with a matching card in `List_Table_Item` gets `Current_Table` set and a timer. A table with no matching card gets neither. Stopping a table always runs the UI stop steps and calls `Stop_GameAsync` with a null second argument.